When the app starts a second time on a data folder that an earlier run already filled, the notes saved in that run should still be listed. Nothing checks this today. That matters because notes are only useful if they last across restarts. The wanted outcome has three parts. On a fresh start pointed at the first run's data folder, the encyclopedia's folder area lists the saved note. Clicking it opens that note's file. No error prompt appears.

The current notes start tests each boot the main scene once, create or delete notes, and check the buttons. None of them cover a restart. To mimic a second start I need a new test host whose config points datapath at the first run's data folder. I also need to clear every static instance field on Component types in the EverythingManager assembly first. Otherwise singletons like EncyclopediaMenu.instance would still point at the first scene's objects, and the second start would look fine without really starting fresh. I skip init-only fields and generic types, since those can't be set through reflection. After a few frames, the test clicks the single DrasavoFileButton in folderArea, checks that MyNoteContent's FullFilePath is the Ruins.rwnote path under MyAssets/Encyclopedia/Notes, and checks that no ErrorPrompt exists.

This test would hit a setup problem in the scene builder. The canvas's file menus enable as it wakes. While they do, they probably ask TextureReference for file icons, and an error at that point plays a UI sound. TextureReference and UISoundManager are currently created after the canvas, so the first start only got away with it because there were no files yet. I'll move both managers, including the blank clips for each SoundType and the stretch clip, to just after FilesManager and before the canvas. I'll also extend the comment there to say why. I'm choosing the move over guarding the file menus against missing singletons because this matches what the real app needs at wake time.